The document lookup code in the sales form is hard to read because its local variable names do not match what they hold. `docNo` holds the whole formatted document label, not the number. `notCmnt` holds the comment text. `act` holds a document type description. The purchase form has the same problem with `withId`. Please give these locals names that say what they contain, so the header display and the "no such document" message can be followed at a glance. Nothing the user sees should change.

When a document is shown, the header code builds three strings: the contragent label, a document label made of the `lbDocNo` resource, the number and the date formatted as dd.MM.yy, and a comment label made from `DocumentComent`. Those last two end up in `docNo` and `notCmnt`. `docNo` reads like a raw number, and `notCmnt` reads like a negation. In the branch where the requested type is missing, `act` takes the first `TypeDescription` from `countList` for that type, which the name does not suggest. The purchase form does the same with `withId`. I'll use `documentText`, `commentText` and `typeDescription`, and use the same name in both forms so the two matching branches read alike.

I'm only renaming locals. The label controls `lbDate` and `lbDocNo` and the resource keys stay as they are. Renaming those would reach into the form layout and probably into the resource lookups, which is a larger and riskier job than tidying these variables. Every use of each renamed local is in the same method, so no other code needs to change.

Behaviour should stay exactly the same, and a check should pin that down. The document label should still come out as "resource:number / dd.MM.yy", with empty date text when `DocumentDate` is null. The comment label should be unchanged. The missing-type message should still end right after the colon when `countList` has no entry for the type.